CSV recording in the user window breaks once the per-row save runs on a background task. That task changes the CSV check box and the "SAVING..." label directly. When cross-thread control access is checked, as it may be on .NET, this fails. The file can also be closed on the UI thread while the task is still writing a row to it. I want a recording session of N rows to work reliably. It should write the header and exactly N rows, then clear the CSV box on its own. The file must never be closed in the middle of a write.

The save routine starts a Task.Factory.StartNew body. Inside it, the body checks CsvCheckBox.Checked and FlagCSV. When SaveCount has reached zero or below, it sets CsvCheckBox.Checked = false, closes SW and returns. Otherwise it calls InputData2List and sets SavingLabel.Text and BackColor. Then it writes the row through CSV.SeqSaveFile(SW, true, DataList), forcing SaveCount to 0 on failure, and decrements SaveCount. Every one of those control writes happens on a pool thread. Unchecking the box also fires the check-changed handler on that same thread, and the handler closes SW and resets SaveCount to -1. Separately, the handler's unchecked branch closes SW on the UI thread. So a row write and a Close can overlap on the same StreamWriter.

I plan two fixes. First, every control change in the task body gets marshalled through this.BeginInvoke: the uncheck and the label update. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. That matters because the worker will now hold a lock, and the UI thread may be waiting on that same lock in the handler, which would risk a deadlock. Second, I add a private SWLock object. The whole task body runs under it, and so does the handler's close of SW. I could rely on the uncheck handler alone to close the file, but it now runs later, asynchronously. So the worker closes SW itself under the lock before returning, and the handler's later Close is a harmless second close.

There are some edge cases. Because the uncheck is deferred, another worker call could still see the box checked with SaveCount at or below zero before it clears. That call just takes the same close-and-return path again and writes nothing. A failed write still forces the count to 0 and ends the session on the next call, as before. The handler still resets SaveCount to -1 after closing.

A test should enable Control.CheckForIllegalCrossThreadCalls and turn on debug mode. It sets the count to 3, answers the save dialog with a temp path, checks the box and presses START. Then it waits for the box to clear itself and presses STOP. The file should hold the header plus exactly three rows, and each row should have as many fields as the header. That last check probably also depends on the header-building code matching the data columns, which still needs a look.